The enemy-turn battle logic is hard to follow because many locals have vague or misleading names. A Dive flag is just `can`. In path rebuilding, the unit's own starting tile is called `target`, while the real destination is a different variable. Weapon slot indices are called `ID`, right beside comparisons against `ability.id`. Saved morale and power values are reused under the name `num`. The counter-attack weapon slot is `num` and its hit count is `hit2`. Please rename these to say what they hold, without changing any battle behaviour, so the AI and skill code can be reviewed safely.

This is a readability pass over one class of battle logic, and nothing in it should change behaviour. The names I want to fix each mislead the reader in a specific way, so I am renaming only those and leaving the control flow alone.

The worst one is in the two path-reconstruction routines. There, `Point target = troop.point` is the unit's current position. The walk follows `dic[now].previousPoint` back until it reaches that point, starting from `point`, which is the destination. Calling the start "target" makes the loop condition look backwards. In the first routine, the condition `now != target && dic[now].previousPoint != target` is already subtle, since it stops one step early so the start tile is never added. Calling that variable `start` makes the existing comment and the loop agree.

The second problem is the weapon-slot index. In StarKiller, SelfDestruct, NuclearBomb, the nuclear fly animation and BlackHole, `ID` is set to 0 or 1 depending on whether `troop.Weapons[1].ability.id` matches. It is then used as an index into `troop.Weapons[...]`. Having a variable called `ID` sitting next to `ability.id` invites someone to think it is an ability id. `slot` is accurate. The same holds in both loops of tactic case 8, where `ID` starts at -1 and only its `!= -1` test matters. I am choosing a rename over extracting a helper that finds the slot. The detection rules differ between the routines: some null-check `Weapons[1]`, some check both slots, and one checks neither. Merging them would change behaviour, which is not what this work is for.

The remaining renames are smaller:
- In the AI action choice, `can` becomes `canDive`. The following comment already says Dive takes priority over Focus, and `canFocus` sits beside it.
- In AttackCounter, the parameter `num` is the defender's counter weapon slot, so it becomes `counterSlot`, and `hit2` becomes `counterHits`. The doc comment should name the parameter the same way.
- In SelfDestruct, `TP` holds the tile captured before DeadShow runs and is used to place the explosion, so `blastPoint` fits.
- In the morale and power tactics, `num` is the value saved before the change and passed as the "from" argument to MoraleAnim or PowerAnim. `preMorale` and `prePower` say that.

The compile-level risks are the main thing to watch. C# rejects a local that reuses the name of one in an enclosing scope. So for every new name (`slot`, `start`, `canDive`, `counterHits`, `blastPoint`, `preMorale`, `prePower`) I need to confirm that nothing with that name is already declared in the surrounding method or switch block. This matters most in the long tactic switch, where many cases share one method body. The two `slot` declarations in case 8 live in separate for-loop bodies, so they do not clash with each other. AttackCounter has no access modifier, so its callers are inside this class. Since no other file changes, I should still check that no caller passes the argument by name as `num:`; positional calls are unaffected.

For verification, the build compiling cleanly is the first check. Beyond that, the behaviour to pin down is that outcomes are identical to before: an AI unit with ability 1 and no adjacent visible enemy still dives, and a surviving defender still counter-fires with the same weapon slot and hit rolls. Path reconstruction should still exclude the start tile. The area skills should still pick slot 1 only under their existing conditions, and morale and power animations should still run from the pre-change value to the new one. A quick enemy-turn playthrough covering each of these paths is the practical check.